The tray view model no longer builds or loads inside the integration controls project. Its tray resource dictionary is still looked up under the old "PalPlusControls" assembly name, so the tray styles cannot be found once the controls ship in the Telbezo.Palplus.Integration.Controls assembly. Separately, the short "Base." prefix on the machine object reference types (vial, rack, well and required-rack members) now picks up the wrong namespace and no longer compiles. The tray controls should compile again and load their resources from the assembly they actually live in, with no change in behaviour.

Two things break in this file. At construction it builds a ResourceDictionary whose Source is a component URI naming the "PalPlusControls" assembly. The controls now belong to the Telbezo.Palplus.Integration.Controls project, which is probably also the assembly name. If so, that URI resolves to an assembly that is not loaded, and creating the view model fails when the dictionary is set. The fix is to point the URI at Telbezo.Palplus.Integration.Controls and keep the same path, Implementation/TrayControls/WPF/TrayResources.xaml. I still need to check that the XAML stays at that path and is built as a Page resource.

The second problem is name lookup. The abstract MachineObjectReference property, its overrides and RequiredRack are all typed as Base.MachineObjectReference. The code sits in Telbezo.Palplus.Integration.Controls.TrayControls.ViewModel, and a Telbezo.Palplus.Integration.Controls.Base namespace now exists (ElementHost2 and the parameter view models live there). C# searches the enclosing namespaces outward, so it finds that Base before Telbezo.Palplus.Base, and that Base has no MachineObjectReference. Writing Palplus.Base.MachineObjectReference makes lookup find Telbezo.Palplus and then its Base, which is the intended type. A global:: fully qualified name or a using alias would also work. The shorter qualifier fits the style of the file, and the new TraySlot and TrayType files already import Telbezo.Palplus.Base for the same type.

Every occurrence has to change together, the abstract declaration and each override alike, or the signatures stop matching. I should search the rest of the file, and other files in this namespace, for any remaining "Base." prefixes that now resolve to the wrong namespace. To test it, the project must compile, and constructing the tray view model should load TrayResources.xaml without a URI or assembly-resolution error. The MachineObjectReference values returned by vial and rack items should be the same as before.